The icon tests in TestInformationTests answer the Browse file dialog with their own private helper, and other tests need to drive a Browse dialog the same way, so that logic should be shared rather than copied. These tests are also unreliable under Mono. Each run creates a random temp folder and deletes it on dispose. Mono's file dialog opens in the last folder used, and when that folder no longer exists it refuses a typed path, so a later dialog can stall. Browsing must work reliably across runs and tests.

Today TestInformationTests has its own Browse(path) method. It starts a 50 ms timer, finds the topmost visible modal form and looks for its Open button. If a form has no Open button, the timer presses that form's first button to dismiss the notice. On every tenth tick it types either the file's folder or the full path into the editable combo, alternating between the two, and then presses Open through BeginInvoke. The test fixture uses Path.GetRandomFileName() for its folder and calls Directory.Delete in Dispose.

The deletion is the problem. Mono's dialog remembers the last folder it used. After one test deletes that folder, the next dialog starts in a place that does not exist, and Mono will not accept a full path typed there. The helper already works around a missing folder by typing the directory first. Even so, I would rather the remembered folder simply exist. So I am switching to a fixed folder, "apptest-icons" under the temp path, and I will no longer delete it in Dispose. I am adding a comment so nobody "fixes" the leftover folder later. One edge case follows: files in that fixed folder persist between runs. I need to check that the code that writes the icon files into it overwrites or tolerates an existing file.

The dialog-driving code belongs on Gui as a static ChooseFile(Button, string), so other suites can reuse it. It should keep the same timing: presses every half second and after the tick, so that a notice raised by a press is still reached. Browse then becomes a one-line call into it. The existing tests should still pin down that a chosen icon is written to the test and comes back after save and reopen, including on a second test in the same run.